When the program loads its built-in ROM or loader hex image from the embedded resources, the stream reader is never closed. The built-in loader image also marks a file as loaded, which it should probably not do. Release the reader after reading, and stop setting that flag.

Both handlers fetch an embedded resource (".rom.hex" or ".loader.hex", prefixed with the assembly name) through GetManifestResourceStream. Each wraps it in a StreamReader and passes ReadToEnd to ConvertToBin to fill BinBuffer. The reader is never disposed, so the stream stays open until the garbage collector runs, and this happens every time a handler fires. I'll put the reader in a using block around the ConvertToBin call. Disposing the reader also closes the underlying resource stream, so I don't need a separate close for `stream`.

The loader path also sets FileLoaded = true. The ROM path doesn't set it in the lines around its read. FileLoaded probably records that the user picked a file of their own. Setting it for the bundled loader image could let later logic treat the built-in data as a user file, so I'll drop that assignment. I still need to check every place that reads FileLoaded to confirm nothing depends on it being true after the loader image loads. A test should confirm that BinBuffer is still filled correctly for both resources. It should also confirm that FileLoaded keeps its previous value after the loader image loads, and that the button enable states are unchanged.